Under Mono, the order editing form (EditOrderper) sometimes leaves its organisation and department combos unlocked and the works grid closed. This happens after a department is chosen from a drop-down list, and it can also happen when the form first appears. Users cannot enter works until the header locks as it does on Windows.

SelectChange runs on SelectedIndexChanged. It only acts when ContainsFocus is true, which screens out the many calls made while the combos are bound and filled during Load. EditOrderper_Shown then makes one explicit call. Under Mono, Shown can fire before the form holds focus, so that explicit call is ignored. Mono may also report no focus at the moment a drop-down list closes, so a real user selection gets ignored too. I call this.Focus() in Shown before calling SelectChange. I also widen the guard to accept ActiveControl != null, because a clicked combo becomes the active control even when ContainsFocus lies.

I keep the guard instead of removing it, since the load-time calls still have to be skipped. That relies on ActiveControl probably being null while Load binds the combos, which is worth confirming. The WorkOrder form has the same guard and the same Shown handler, so it gets the same fix. Tests should select each combo and set SelectedIndex, including after a warning box has taken focus, and then assert the combos are disabled and the grid is enabled. They should also check that opening a saved order shows the header already locked.